When a schedule is added or updated through the ES Gen2 settings builder, the schedule version is not bumped, so the device may not notice that its schedules changed. Also, building settings fails when the desired settings have no V2 section.

The method that writes a schedule serializes it to a JToken and adds it to DesiredPatch under v2.schedules.schedules.{id}, then returns the builder. It never touches the schedule version. Other schedule paths probably already call UpdateScheduleVersion, so a change made this way can end up in the patch while the version stays the same, and a consumer that keys on the version would miss it. The fix is to call UpdateScheduleVersion right after AddValue, which keeps the version bump in the same place as the write and avoids asking callers to remember it.

Separately, GetSchedulesOlderThan reads DeviceSettings?.Desired?.SettingsV2.ScheduleSettings?.Schedules. The chain is null-conditional everywhere except on SettingsV2, so a desired document with no V2 section throws instead of giving null and an empty removal list. Adding the missing ?. fixes that. Tests should check that adding a schedule also puts a version update into DesiredPatch, and that GetSchedulesOlderThan returns an empty list when SettingsV2 is null.